The bounds getters in Regiment (GetUnitMinX, GetUnitMaxX, GetMapMinX, GetMapMaxX, GetUnitMinY, GetUnitMaxY, GetUnitXLeft, GetUnitXRight) each put their result in a throwaway local before returning it. BattleShot.Update does the same with its position vector. This clutters simple accessors and makes them slower to read. They should return their values directly. Behaviour stays exactly the same.

Each of these Regiment getters assigns its result to a local fRes and then returns fRes on the next line. The result is either Tools.ConvertWidthToIPhoneResolution applied to a constant (UNIT_MIN_X, UNIT_MAX_X, MAP_MIN_X, MAP_MAX_X, UNIT_XLeft, UNIT_XRight) or the raw constant (UNIT_MIN_Y, UNIT_MAX_Y). The local adds nothing: no logging, no clamping, no second use. I'm collapsing each body to a single return of the same expression. I'm keeping the method signatures, static-ness and names as they are, because callers depend on them. The Y getters keep returning the constants unconverted, and the X getters keep going through the resolution conversion, so the asymmetry between axes stays exactly as it is. I'm not folding the constants into fields or caching the converted widths. That would change when ConvertWidthToIPhoneResolution runs, and if the resolution can change at runtime, it could return stale values.

The same cleanup applies in BattleShot.Update. There vResult is computed and immediately copied into vPos before MoveTo. I'm assigning the expression to vPos directly and leaving the "Value Check" code after it alone. Because this is a pure refactor, there is no new behaviour to test. At most, a check could assert that each getter returns the same value as its previous form for a given resolution. That can also be checked by confirming that each returned expression is unchanged.